Two problems show up when backing up and checking a document. First, copying the cross reference (.xrf) files into the backup folder fails as soon as one of them is already there, and the rest are then skipped, which leaves the backup incomplete or stale. Second, the "program file modified" state only reflects the last program file in the list, so an edit to an earlier file goes unnoticed. The backup should always hold the current .xrf files. The modified state should be set when any program file has changed.

In the backup routine, each *.xrf file in the working folder goes through File.Copy into GetBackUpWorkingFolder() without the overwrite argument. On a second backup the first existing target throws an IOException. The surrounding try/catch wraps the whole loop, so that one failure ends copying for every remaining file. I could move the try inside the loop or delete targets first. Passing true for overwrite is simpler and matches what a backup needs: the current copy replaces the old one. Other failures, such as a missing backup folder, still land in the same catch and still stop the loop. That is acceptable here.

In CheckIfProgramFileIsEdited, the else branch sets IsProgramFileModified to false on every unmodified file, so a later clean file erases an earlier modification. I want the flag to be an "any modified" result. I keep a local modifiedSeen that becomes true on the first hit, and the else branch writes modifiedSeen instead of false. I could instead assign the flag once after the loop. I prefer keeping the per-iteration write, because an empty list still leaves the document's flag and EditedProgramFileName untouched, as the comment describes. EditedProgramFileName still records the last modified file seen.

Tests should cover three cases for the flag: a modified file followed by unmodified ones keeps it true, all-unmodified sets it false, and an empty list leaves it alone. For the backup, a test should run it twice and check that the second run updates existing .xrf files and copies all of them.